The comment above the edge-panel denomination setup has the two styles backwards: it says the dragged clone uses the AssetPack style and the panel piece uses Lite. Anyone tuning the visuals from it would change the wrong one. It should describe what actually happens.

The code builds a TouchCloner whose own element is a DraggableDenomination with DenominationStyle.AssetPack, and sets its Source to another DraggableDenomination with DenominationStyle.Lite. Both have IsStayInBoundsEnabled turned off. Lite is an alias of Single and AssetPack an alias of Collection. So the element the cloner holds is probably the stack shown in the edge panel, and the Source it copies on drag is probably a single coin. The comment claims the opposite.

The behaviour is what we want: a stack in the panel that hands out one coin at a time. So I only correct the comment and leave the code as it is. I also make the styles concrete, saying "a stack" for AssetPack and "one coin" for Lite, and keep the note about bounds keeping being off, which is still true. No test is needed because nothing at runtime changes. I should still check how TouchCloner uses its element and its Source, to confirm which one the panel shows.